The name-weight export routine in the COBRAS export code uses counter variables named for devices, namely vTotalDevicesToExport and vDevicesExportedCount, even though it counts name weights from vw_NameSearchWeight. The names look like a copy from the device export. They mislead anyone reading or maintaining the routine and make it easy to mix up with the device logic. The variables should be named for what they count, with behaviour, log output and progress reporting left exactly as they are.

This routine counts rows in vw_NameSearchWeight where Target_GlobalUserObjectID or Target_DistributionListObjectID is not null. It logs "Exporting N name weights", then reads the export query row by row and increments a counter for each row. When the backup mode and tenant filters let a row through, it calls _progressDisplayUpdate with the running count and the total, then calls AddNameWeightDataToMdbFile. The counters are called vTotalDevicesToExport and vDevicesExportedCount. The log text already says name weights, so only the variable names are wrong, probably carried over from a device export routine.

I am doing a plain rename to vTotalWeightsToExport and vWeightsExportedCount. I'm not changing the logic. Both are locals, so the rename is contained: the declaration and GetCount assignment, the log line, the increment inside the while loop, and the _progressDisplayUpdate call. I'll check that no other uses of the old names are left in this method. Since the variables are local, nothing outside the method can depend on them. One oddity stays as it is: the counter goes up for every row read, including rows the filter skips, so the progress value counts all rows scanned. That is current behaviour and not part of this change.

No new tests are really needed. A build that compiles confirms the rename is complete. If there is an existing export test, the log message and the progress callback arguments should come out the same as before for a given dataset.